The test runner sometimes hangs when it unloads the test domain after the 021 RenneRel tests, and the other test classes that touch the registry, on Mono. The suite should finish reliably, leaving no pending registry writes and no unfinished or undisposed child processes behind.

T021_RenneRel today only takes the FtpServer fixture. Through 021's classes and 028 VelraNo it changes the registry, and Mono stores the registry in files. Mono writes a changed key 3 s after the change, from a System.Threading.Timer of the domain that made it, and nothing makes that write happen sooner. If the timer fires while the runner is unloading the domain, the runner can hang. I'm adding a class fixture whose async dispose waits 3.5 s, a little longer than Mono's delay, and every class that changes the registry takes it, this one included. A fixed delay is crude, but there is no hook to flush the write. Since it is a class fixture, the wait happens once per class, not once per test.

The same test also starts chmod with Process.Start and only calls WaitForExit on it. The Process is never disposed, so I'm wrapping it in Using. FtpServer's Dispose likewise gets a WaitForExit and a Dispose after Kill, so that the server and the reader of its error output finish before the domain goes away. A check for this is a full test run finishing without a hang.